The value for regular in-game play in the battle scene-mode enum is getting a new name. The resource widget's bank and cash-store shortcuts still compare against the old name. They need to follow the rename so the project keeps building. The shortcuts should still open the Bank menu only during regular play when the bank menu is unlocked.

Today both tap handlers in GameResourceUIWidget do the same few things. They hide the gachapon detail UI if it is showing and play SystemAudio's UIOk. Then they check that Battle.Current.Mode equals Battle.SceneMode.Normal and that the current profile has IsUnlockBankMenu. When both hold, the first handler sets the begin page to UIPage.MenuPageType.Bank and switches the scene to Battle.SceneMode.Menu. The second handler builds a CashStoreUIPage.CashStoreUIPageArgument. The regular-play value of the enum is being renamed to Battle, part of the same naming cleanup that turns DialogUI's PICTURE_ constants into PICTURE_ID_ ones. These comparisons have to use the new name. I could keep an [Obsolete] alias for Normal, the way old command codes are kept, but only the name changes, so updating the two comparisons is simpler.

The meaning must not change. From Menu or any other mode the shortcuts should still do nothing, and the bank-unlock check stays as it is. Other uses of SceneMode.Normal elsewhere in the project probably need the same update and still need a look. A test should cover three cases. In regular play with the bank unlocked, each shortcut opens the Bank page. In Menu mode, nothing happens. With the bank locked, nothing happens either.